Several pages call .ToString() on values that are already strings, such as TextBox.Text and a list's SelectedValue. The calls add noise and make the code look as if a conversion happens. The cleanup should remove them across the project without changing any behaviour.

In the corporate policy page, the update handler passes four text boxes (txtchekmin, txtmaxearly, txtmaxrate and txtnoofweek) to decimal.Parse as this.txtX.Text.ToString(). Text is already a string, so ToString only hands back the same value. Taking it out leaves the arguments to UpdateMst_CorpPolicy exactly as they are, and the try block still catches parse failures and shows the alert the same way. The same pattern shows up on other pages, with SelectedValue.ToString() and Text.ToString().Substring, so I am cleaning those too.

One edge case needs care. If Text were ever null, ToString() would throw a NullReferenceException, while decimal.Parse(null) throws an ArgumentNullException. That case probably cannot happen for a TextBox, and either exception lands in the existing catch anyway. I leave ToString wherever the value is not already a string, such as session values and DataRow cells. Elsewhere I only drop it after checking that the value really is a string. A test should confirm that valid numeric input still saves the policy and that non-numeric input still brings up the alert.